The BSM lookup code carries casts that do nothing: an explicit ITableSort cast on a freshly created TableSortClass, and an (object) cast before calling ToString on row values. They add noise and make the code harder to read. The casts should go, with behaviour left exactly as it is.

In the max-BSM routine, the code creates a TableSortClass and casts it to ITableSort, even though the class already implements that interface, so plain assignment works. It also wraps row.get_Value(index) in an (object) cast before ToString. get_Value probably already returns object, so that cast changes nothing either. The second BSM routine uses the same (object) pattern on or.get_Value(index). The related code that deletes rows has the same clutter, a doubled "as ITable", and is being tidied in the same pass.

I am only dropping casts. The 18-character length check, the Substring(9) tail parse and the early returns stay as they are. Because of that, no behaviour should shift. One thing to keep in mind is that a null value still throws on ToString, just as it did with the cast. The way to confirm this is that the build still compiles and the BSM values generated against an existing layer come out unchanged.